The camera wrapper's naming is backwards. The private field called CameraName actually stores the Vimba camera ID. The parameter of OpenCamera called CameraID is actually the human-readable camera name that gets matched against each camera's Name. Anyone reading or calling this class is misled about what to pass in and what is stored. The names should describe what the values really are, so callers pass a name to OpenCamera and the stored identifier is clearly the ID. Behaviour must not change.

Right now OpenCamera takes a parameter named CameraID, but the loop compares it against item.Name. The matching camera's item.Id then goes into a field named CameraName, and that field is passed to OpenCameraByID. So each name describes the other's value. Someone calling OpenCamera would reasonably pass an ID and never match anything, and anyone reading the field would assume it holds a display name. The fix is to swap the two names. The parameter becomes CameraName and the field becomes CameraID. The comparison, the null check and the OpenCameraByID call all keep using the same values as before.

I considered leaving the field alone and only fixing the parameter. That would still leave a field called CameraName holding an ID, and the parameter's new name would collide with it. The parameter would shadow the field, and the write of item.Id inside OpenCamera would silently go to the wrong place. Swapping both names keeps them consistent and avoids that trap. I need to catch every assignment of the field: the empty-string resets on the no-camera path and in the catch block, the item.Id assignment, and the null reset in the close path. Once the parameter is renamed, any of those inside OpenCamera left untouched would bind to the parameter instead of the field. That would be a quiet behaviour change, so each one has to be updated.

The parameter name is part of the public signature. Callers using named arguments would break, so I should search the project for OpenCamera(CameraID: ...) style calls. Positional callers are unaffected. A test should confirm that opening with a known camera name still finds the camera and opens it by its Id. It should also check that a null name still returns false with the stored ID cleared to empty.